The player character can swing, fall, zip, walk on ground and walls, and ride funnels, but it has no way to jump. A jump movement is wanted so the character can leave a surface under its own power, which gives the player more control over traversal.

Swing drives the character through a State enum: SWING, FALL, FALL_LEFT, FALL_RIGHT, ZIPTO, STATIONARY, CATCH_BUG, WALK, DEAD, AWAIT_LAUNCH, FUNNEL, FUNNEL_TOP and WALK_WALL. None of these describes a self-initiated leap off a surface. I could try to fake a jump with FALL plus an upward velocity, but the fall states probably assume the character is already dropping. Reusing them would tangle the landing and transition logic. A dedicated JUMP value keeps the behaviour distinct, and I add it at the end of the enum so the existing entries keep their positions.

The enum value alone does nothing. Wherever Swing switches on its state, probably in its update, pause handling and landing checks, it needs a JUMP branch. That branch should set the initial impulse and decide how a jump ends: landing back on ground or a wall, or grabbing a swing point. Input handling also has to start a jump from WALK and WALK_WALL. A test should confirm that a jump starts only from a grounded or wall state, that it returns to WALK on landing, and that it behaves correctly while the game is paused.